Dead code has built up around the text box control's native message plumbing. There are private SendMessage wrappers, a string-lParam P/Invoke overload, unused edit-message constants, an unused MAKELPARAM helper, and a stray HandleRef in OnValidating. Clear it out so the interop surface shows only what the controls actually use.

In the text box class, two private SendMessage helpers wrap UnsafeNativeMethods.SendMessage, one taking a string lParam and one taking an int. OnValidating also builds a HandleRef from this.Handle that the code after it never reads. These are probably leftovers from an older multiline implementation built on EM_GETLINECOUNT, EM_GETLINE, EM_REPLACESEL and friends. Before deleting them I need to confirm nothing in the project still calls the wrappers, the string overload, MAKELPARAM, or the EM_SETMODIFY, EM_GETLINECOUNT, EM_LINELENGTH, EM_REPLACESEL and EM_GETLINE constants in SSConst.

I am removing the unused pieces rather than marking them obsolete. Everything involved is private or internal, so nothing outside the library can depend on it. I keep the int/int, IntPtr and ref RECT SendMessage overloads and EM_SETRECT and EM_FMTLINES, since those are still part of the interop surface. One side effect: reading this.Handle in OnValidating may have forced handle creation. Validation probably always runs with a live handle, but that is worth a check. The build succeeding is the main test. Beyond that, validation with Multiline, MaxLines and MaxLineDispLimit set should still cancel leaving the control as before.